Opening a box and then composing a cue from its pieces does not leave the player's local state correct. When a box gives a piece that is paid out as coins instead, the reply is handled as a failure, so the player's updated data is probably not applied. After a successful compose, the new cue is not in the owned cues until some later refresh. Turning a cue's auto-charge on or off also leaves the local setting stale. All three should show up on the client as soon as the server replies, so the shop and cue screens match what the player really has.

In the message switch in `NetMgr`, `API_OPEN_BOX_RESPONSE` passes `response.Result` straight to `UpdatePlayer`. A result of `OpenBoxResult.OPERATION_FRAGMENT_INSTEAD`, where a piece comes back as coins, is a normal outcome, but it is non-zero. `UpdatePlayer` probably treats any non-zero result as an error and skips the player snapshot, so the coin change is lost. `API_COMPOSE_CUE_RESPONSE` and `API_CUE_CHARGE_RESPONSE` only forward the parsed reply to `operationResponseDlgCtr`. Nothing updates `GameData.Instance().assetData`, so the owned cues and the auto-charge flag stay as they were.

For the box, I will map that one fragment result to 0 in the call to `UpdatePlayer` and still hand the untouched response to `OnResponse_OpenBox`. That dialog still needs the real code to show the right text. Widening `UpdatePlayer` itself would change how every other caller reads results, so I keep the mapping at this one call. For compose, I will parse the response once and, on `Result == 0`, call `assetData.AddCue(CueData.GetCueDataById(response.CueId))` before the dialog runs, so anything the dialog triggers already sees the new cue. I also need to check that `AddCue` behaves well if the cue somehow already exists.

The charge reply probably carries `OperateType` but no cue id. So I will store the id in a new field `m_ChargeCueId` when `CueChargeRequest` sends, and read it back in the handler. I only change local state when `Result == 0` and `OperateType != 0`. Type 0 seems to be a one-off charge rather than a toggle. Type 1 sets auto-charge on through `SetCueAutoCharge`, and any other non-zero value sets it off. I still need to confirm that this is what the server's operate types mean. I will also check that `SetCueAutoCharge` exists on the asset data with that signature and copes with a null from `GetCueDataById`.

The shop test pins the main path. It gives the server three pieces each of item 13 with sub-ids 0 and 1, buys and opens a box, and waits for `CueDlgCtr` to appear and its button to read "GET". Then it calls `OnDone` and waits for "Get Cue Successfully!". Finally it asserts that `CueCount()` went up by exactly one right after the reply. The existing checks still hold: the box count drops to 0 and coins rise by at least `m_MinChips`. A separate test for toggling auto-charge on and off would be worth adding.